Vendor entries that are synced in the vendors mask never reach the vendor database. After "sync all" or "sync selected", the numbers only live in the current project, so the next project shows the vendor as incomplete and the same numbers must be typed again. Syncing should also save the affected rows to the vendor database, including rows the user kept against what the database had, so another project picks them up. A vendor database that exists but cannot be read must not be overwritten.

Today both sync handlers read from the vendor database and update the list view, and that is all. The first one catches an exception, shows Generic_ErrMsgVendorDBNotLoaded and then simply ends. The second one shows its own message and returns early. Neither writes anything back, so the database only ever gives data and never gets any. That is why a second project does not know about vendors synced in the first.

I will add a private helper that both handlers call once their sync has worked. The first handler needs a return in its catch so a failed load does not go on to a store. The helper takes the same onlyselected flag as the sync: it walks listView.SelectedItems or listView.Items (cast to IList so one loop handles both), builds each entry with iGetFromListViewItem and adds it with Vendors.Add(..., true), which probably replaces an existing entry. It loads first so that other vendors already in the database are kept. If Load fails but the file exists under ApplicationData plus VENDORDB_DIRNAME and VENDORDB_FILENAME, I stop and show the error, because storing would wipe a database we could not read. If the file is simply missing, a fresh database gets created. I still need to check that this path matches the one tmpVendorDB uses itself. A failed Store shows the same error text.

The test should sync all after editing VACME to V-A/C-A and confirm with OK. It should then load the database and check that VendorNumber is "V-A". Finally it should open a new run and check that VACME shows "complete V-A C-A".